Several methods that accept a PritezaView name the parameter `e`, the usual name for event arguments. Readers can mistake these helpers and constructors for event handlers. The parameter should get a clear name across the codebase, with no change in behavior.

SetTabPagesWorkView takes a PritezaView called `e` and passes it, or null, to all six tab-page controls: wall, aperture, roof, roof dormer, light and inside light. PlanToolManager's constructor uses the same name and passes it to its base. `e` reads like event-args, so the method looks like an event handler, which it isn't. The XML param tag also documents `e` with no description. I'm renaming the parameter to `view` in the signature, the param tag and every SetWorkView call. I'll do the same in PlanToolManager and probably in other view-taking methods across the project.

Behavior stays identical, so the rename carries little risk. Callers pass the argument by position, unless one uses a named argument `e:`, which I still need to search for. I'll leave the doc summary text and the comment about adding new side tabs as they are. No new test is needed. The existing build and tab-switching behavior should cover it.